This form does not compile against the current toolbar API, because the ToolButton members it uses for exit and retrieve no longer exist. It should keep offering close and refresh on its toolbar, with refresh still reloading the data view, so the module builds again.

The form's GetButtons builds CommonButtons from ToolButton.Exit, Retrieve, Insert, Save and Cancel. ToolStripItemClick calls DataView() when the button is ToolButton.Retrieve. The toolbar enum now names these actions Close and Refresh, so Exit and Retrieve no longer resolve. Other forms in the project move the same way, and I plan to rename in place rather than add aliases to the enum. The list keeps its order, so the toolbar layout should look the same. Insert, Save and Cancel stay as they are, though I should still check that Insert exists under the new enum.

I also need to disambiguate LabelText. With the new references it probably resolves to more than one type, so I will alias it to QUADEDOR.Global.LabelText, as the sibling forms do. This is a build fix, so the main check is that the project compiles. A useful manual test is to confirm that Refresh still triggers DataView() and that Close still shuts the form.